The group checkup tests pick whatever free checkup coupon comes first in the window's list. That blank may belong to another test, or to a run whose numbers are not consecutive. They should use free coupons that they stock themselves, numbered in a row as a group checkup issues them. The stocking helper should also tell a test which blanks it just made.

Today the Add helper takes block ids, creates one SpecialDocument per block in a single UnitOfWork, and saves. Each Number comes from Interlocked.Increment on a static counter, and the helper returns nothing. A test therefore cannot tell which blanks it created. The group checkup tests fall back to taking the first entry of SpecialDocumentCollection, which might be any free coupon in the database. A group checkup issues a run of numbers starting from the chosen blank, so the outcome depends on whatever else is in stock. Also, when two calls overlap, the increments can interleave, and one call's blanks are then not numbered one after another.

I will make Add return the ids of the blanks it saved, in argument order. I will take a lock around the whole numbering and save, so that each call gets a consecutive run. With the lock in place, a plain ++_number is enough and Interlocked is no longer needed. The callers in the group checkup tests then stock two coupons with Stock.Add(4, 4) and select the first id with Single(x => x.Id == first). Single fails loudly if that blank is missing from the collection, so it does better than First.